The Tiger wizard's offline run cannot find the configuration for a catalog number's order code. When I reach Version Selection and press Next, it only logs "Configuration not found", even though the package does define a matching configuration. The package lists configurations by order-code masks where '#' stands for any single character or for none. It also keeps separate variants for projects on IEC 61850 Edition 1 and Edition 2. The lookup should honour both the mask and the project's edition. It should return nothing when no mask fits, so generation can go on with the right configuration file.

The offline run now stops at "Configuration not found" after Next on Version Selection. The package's configurations for this IED are named by masks such as HBFAA#1C, not by literal order codes. So whatever resolves the order code to a configuration is probably comparing literally, or in some other way that ignores the mask. That needs a look before I touch it. Either way, HBFAAE1C never reaches HBFAA#1C, and the wizard gives up before it reads any configuration file.

I want the resolution to go through OrderNumber.GetConfiguration_of_OrderCode, taking the IED as well as the order code. The IED is needed because the right configuration also depends on the project's SCL edition. For one mask, an Edition 1 project should get the STD_ED1 variant and an Edition 2 project the plain STD one. I could turn each mask into a regex with '#' as a single wildcard, but that gets the spec wrong. '#' also has to match no character, so HBFAA1C must match HBFAA#1C just as HBFAAE1C does. The matcher therefore has to treat '#' as optional, and the edition choice goes on top of that rather than living in the mask.

Edge cases matter here. With a short code, the optional '#' must not let unrelated codes slip through. HBFAAE2C differs in a fixed position and must give null, not a nearby mask. Callers must then handle null by logging the existing not-found message instead of crashing. If I read the edition from the IED, an IED with no edition set needs a sensible default, which I still have to pick in the code.

In the wizard test, the offline run should now get past the lookup. It should log "Using file ..." ending in AD_STD.XML. After that, generation still fails, because the test IED has no modules file. So I expect a message starting "Generating the configuration failed." while the wizard stays on Version Selection with Next still enabled. The test name should change to say that it generates from the configuration of the order code. The test will need the ConPackUtilities.Utils namespaces for OrderNumber and the SetSclEdition extension.

A second, focused test should build a station with a REF615 IED (TigerObjectType with PropertyDescriptorsREF615RA). It should set Edition 1 and check that HBFAA1C gives STD_ED1, which covers '#' matching nothing. Then it should switch to Edition 2 and check that HBFAAE1C gives STD, and that HBFAAE2C gives null. Those three checks cover the empty wildcard, the single-character wildcard with the edition switch, and the no-match case.